The HA_11_38_0301_7x2B device model spells the up/download dataset affinity of its parameters in several different ways. Depending on the file, the partition is given as DatasetAffinity.DatasetType.UpDownloadDataset, as (CollectionDataUpDownloadPartition)(3), as (uint)3, or as MEMORY_TYPE.DATASET_MEMORY. Other attribute arguments are also written inconsistently. This makes it hard to tell at a glance whether all these parameters land in the same partition, and easy for a wrong value to slip in. The display parameters in this file should declare their affinity in one uniform form that matches the rest of the model, with no change in behaviour.

This file builds the attribute arrays for display parameters. Each array holds a validation rule, a dependency on STD_LockingState_1 and sometimes MDI_ModuleAvailable_4, a user level, and a DatasetAffinityAttribute. The affinity's first argument is written as DatasetAffinity.DatasetType.UpDownloadDataset, and the second is _String_UpDownloadDatasetParameter. The parameters involved are DISP_VisuFormat_1, DISP_DecimalPlaces04_1, DISP_Value01_0Percent_1, DISP_MainMeasDesignation_1, DISP_Keylock_1 and DISP_FixDisplayedInput_1. Sibling files in the same namespace express that first argument as a cast (CollectionDataUpDownloadPartition)(3), as (uint)3, or as MEMORY_TYPE.DATASET_MEMORY. All of them pair it with the same up/download parameter string.

The problem is readability and trust more than function. Four spellings of what should be one partition force a reader to resolve each enum or cast to find out whether they agree. The cast forms already show that the up/download partition number used across the model is 3. Before I replace the enum member here, I still need to confirm that DatasetAffinity.DatasetType.UpDownloadDataset really evaluates to 3. If it does not, a literal 3 would quietly move these six parameters into a different dataset. The same check applies to MEMORY_TYPE.DATASET_MEMORY in the other file.

I am choosing the bare literal 3 because it is the common denominator every variant reduces to. The cast variants wrap exactly that value, and the constructor probably accepts an integer, since (uint)3 is already passed directly. I considered the alternative the code itself suggests: keep a named enum and convert every file to DatasetAffinity.DatasetType.UpDownloadDataset. I rejected it because three different enum types are in play, and settling on one would pull a type dependency into every file. The literal matches what the other model files are moving to.

For the same uniformity, the sibling files also drop their redundant casts. UserLevelAttribute((uint)1,(uint)2) becomes (1,2), and the (string) cast on _String_UpDownloadDatasetParameter stays where it is. CommunicationConfigHARTAttribute(ObjectCommand: 621) loses its named argument and becomes the positional 621. In this file, UserLevelAttribute keeps its UserLevel.ExpertPlus, UserLevel.Service and UserLevel.OperatorPlus enum arguments. I am not touching those, because nothing there is inconsistent within the file.

Edge cases are few but real. Overload resolution for DatasetAffinityAttribute has to pick the same constructor for an int literal as it did for the enum or uint arguments. If there is both an int and a uint overload, or an enum overload with implicit conversion from the constant zero only, the literal 3 could bind differently. I need to check the available constructors. The same question arises for UserLevelAttribute(1,2) and for the positional HART command argument. The further files in this model that carry DatasetAffinityAttribute need the same treatment, so a search for each of the old spellings is required.

A test should pin down behaviour rather than syntax. It should go through the attribute providers for these DISP_ parameters and the PFS_, CO_ and SU_ ones touched elsewhere. For each, it should assert that the DatasetAffinityAttribute reports partition 3 together with the up/download parameter string. The resulting up/download dataset should contain exactly the same parameters as before. It should also assert that the user levels and HART command numbers read back unchanged: 1 and 2, and 621 and 628.